On the mainframe board, dragging an already placed part a small distance, so that its new frame still overlaps where it sat, is always rejected and the part snaps back. Nudging a part into a nearby grid spot should work as long as it doesn't hit another part.

The drop check builds newFrame from the grid-snapped location and the item's dimensions. It then rejects the move if any entry in Mainframe.Items has a Region intersecting that frame. The list still contains the dragged item at its old spot, so any move shorter than the part's own width and height collides with itself. The existing comment even describes this as intended, but it makes small adjustments impossible. I'll exclude mainframeItem from the overlap test by reference, so the part is never an obstacle to itself. Moving the item first and checking afterwards would also work, but filtering in the predicate keeps the rejection path free of state to undo.

Other items must still block, and the out-of-bounds handling elsewhere in the method should stay as it is. The tests should pin down four cases. A move to a free spot succeeds. A move onto the neighbouring processor is refused. A move off the right edge is refused. A ten-unit shift that overlaps the part's own old frame now lands at the new position.